Every store-activity service (awards, prizes, raffle activities, redemption logs, active accounts) reads its optional equality filters from the query JSON by hand and opens the database through its own helper. This is the same boilerplate copied into each file. I want one shared approach to opening the repository and applying the optional filters, so each query stays short and consistent.

Today GetPageList in the awards service parses ActivityId, AwardId and PrizeId with query.Text. It then builds a lambda of the form "value == null || t.Field == value" for each one and runs it through StoreActivityDb.Repository().FindList. SaveEntity opens the repository the same way. The prize, raffle, redemption-log and active-account services repeat this pattern, only with different field lists. Each new filter is boilerplate that can drift: a misspelled key, or a field compared against the wrong variable.

My plan is to open the database through WisdomStoreRepository.Open() and build the plain equality filters with QueryFilter.Build<T>(queryJson, field names), where each key matches a property name. Filters that need something other than plain equality stay hand-written and get chained with .And. Examples are the redemption log's "ProcessMark ?? 0" comparison, EnabledMark applied only when it is 1, keyword Contains, and the prize service's PrizeIds list.

Here CustomerId and OnLineMark are still read by hand, because they filter through the parent activity rather than the award row. That means they must not go into the Build call. One exception is the redemption log: its CustomerClerkId used to be read into a clerkId variable, so I'll pass "CustomerClerkId" as the field name. Tests should check that an absent key applies no filter, a present key filters exactly, and the And-chained conditions still combine correctly.